When we look up the uncategorized applications group, the call passes a bare numeric literal, 1073741825, as the definition id. Nobody reading it can tell which reserved definition it points at, and it can silently drift from the named reserved value. The lookup should use the named reserved definition for the application groups repository.

Right now the code finds the uncategorized group row by calling CheckValueExistsInDef_ with the hardcoded 1073741825UL as the definition id. It matches UNCATEGORIZED_APPS_GROUP_ID as a string with CompareModes.Equals against policiesDbManager. That row is then passed to FetchLastItems_, and the first returned item gets the new children. The literal is a magic number. I'm assuming it matches ReservedDefinitions.ApplicationGroupsRepository, and I still need to check that the enum member really has that value, so that the switch changes nothing at runtime.

I'll cast the enum member to ulong right at the call site. That keeps CheckValueExistsInDef_'s signature as it is and avoids adding an overload or a local constant that would just duplicate the enum. Other call sites in the file might use the same literal, and they're worth a quick search. A test should confirm that the lookup still returns the uncategorized group row, with lastGroupItems[0] being the item that receives the children.